The cooldown network sync script reads and writes its CooldownManager through string-named runtime invocation. Each getter and setter is looked up by name and passes through boxed values, so the compiler cannot check any of it. If a method is renamed or its signature changes, nothing fails until a networked game runs. The script also depends on the Boo/UnityScript runtime libraries only for this indirection. I want the script to talk to CooldownManager with ordinary typed calls. It must send and apply exactly the same five values as today: state, synchronized time, cooldown time, active reload count, and active reload count in a row.

Today OnSerializeNetworkView has two paths. When the stream is writing, it fetches the CooldownManager five times with GetComponent(typeof(CooldownManager)). Each time it calls UnityRuntimeServices.Invoke with a method name string: GetCurrentState, GetSynchronizedTime, GetCooldownTime, GetActiveReloadCount, GetActiveReloadCountInARow. It unboxes each result with RuntimeServices.UnboxInt32 or UnboxSingle into the local ints and floats, then serializes them. When reading, it deserializes the same locals in the same order and pushes them back through the matching Set methods, again by name and with the arguments boxed in object arrays.

The trouble is that all of this is late-bound. A typo or a renamed method on CooldownManager compiles cleanly and only fails at runtime, inside a callback that runs on every network tick. That makes such failures hard to notice. The dynamic calls also allocate argument arrays and box values on every serialize pass. And they keep this file tied to the Boo and UnityScript runtime assemblies. Since CooldownManager is a regular C# component, nothing here needs dynamic dispatch.

My plan is to use GetComponent<CooldownManager>() and call the methods directly. The one subtle point is the state. The getter probably returns a CooldownManagerState enum, while BitStream.Serialize needs an int. So I cast to int on the write side and cast back to CooldownManagerState before calling SetCurrentState. The dynamic invoke used to do that coercion silently, so I have to make it explicit here. The time values stay floats and the counts stay ints, which matches the locals as declared. The serialize order is fixed by the existing Serialize calls, and I leave it alone so the wire format does not change.

I considered caching the component in a field instead of calling GetComponent on every line. It would be cheaper. But it adds lifecycle questions about when to fetch it and what happens if the component is added later. It also breaks the one-to-one shape that the sibling sync scripts share. I'm converting NetworkPocoBarSync, NetworkWalletSync, NetworkElementSync, NetworkPowerUpSync and NetworkInit the same way, so I keep a consistent per-call GetComponent and leave caching as a possible follow-up. A missing CooldownManager still ends in an exception when the method is called, as it probably did before, so behaviour there doesn't get worse.

What I still need to check on CooldownManager itself: every Get/Set method named here must be public with the expected types. GetSynchronizedTime and GetCooldownTime must return float, the count getters must return int, and SetCurrentState must accept the enum rather than an int. If any signature differs, the typed call won't compile. That is the point: the mismatch surfaces now instead of at runtime. Once all the sync scripts are converted, the Boo/UnityScript references may become unnecessary project-wide, but that needs a look across the project before anything is dropped.

A test should do a write pass on one instance and a read pass on another, then assert that all five values arrive unchanged. In particular, each CooldownManagerState value should survive the int round-trip and come back as the same enum member, and the float times should be applied to the receiving manager as sent.